The diagnostic line printed at instructor start describes the student-side terrain link as the instructor vehicle being "wired on the student to" a scene. That wording is unclear and suggests a fixed wiring. It should say plainly that the student hands the instructor's ShovelManager a terrain, and name that terrain's scene, so the log is easy to read.

At instructor start this script prints three facts: the terrain of the instructor's remote BucketManager, the netId of the instructor vehicle's NetworkIdentity, and the scene of the terrain held by the ShovelManager on the instructor vehicle. The third one ends with "wired on the student to" followed by the scene, and that misstates what the value is. It is the scene of the terrain that the student side assigned to that ShovelManager. I am rewording the label so it says the terrain was handed by the student and that the value printed is the terrain's scene.

The expression stays the same, including the null-conditional on Terrain, so a missing terrain still prints an empty value. Only the label text changes. Any expected-output file or test that matches this log text probably needs the new wording. I still need to check the other files that change alongside this one to confirm that.